The input-handling script and its neighbouring game scripts use vague or misleading local names for the objects they look up: a generic temporary name for the move marker, a generic game-object name for the UI root, and elsewhere names like "object1", "net"/"netobj", and even a local called gameObject that hides the component's own property. The same kind of lookup is named differently in each script, which makes the code hard to follow. I'd like the names made descriptive and consistent across these scripts, with the coroutine field's type written plainly, and with no change to behaviour.

In InputManager, the routine that places a piece first looks up the existing "Sign" object, destroys it if present, then reuses the same local to hold the newly instantiated marker. The undo routine does the same thing in reverse, putting the marker back at prevX/prevY. In both places the local is called tmpObj, which says nothing about what it holds. shiftTurn finds the "UI" object through a local called gameObj, even though in the sibling scripts gameObj is the name for the "Game" object. The coroutine field is declared with the fully qualified System.Collections.IEnumerator.

Nothing here is broken at runtime. The problem is readability. The same concept gets a different name in each file, and one name, gameObj, means two different objects depending on where you are. In TimeCountdown a local named gameObject hides MonoBehaviour.gameObject, which is easy to misread. My approach is a single convention: the object's role plus "Obj" for GameObject lookups (signObj, uiObj, gameObj for "Game"), and the component's role for the fetched component (timeCountdown, network, gameManager). GameManager, GobangNetwork and TimeCountdown get the same treatment so the convention holds everywhere. I'm renaming locals only. I'm not adding a shared lookup helper, because that would change structure in a pass that is meant to be purely cosmetic.

The lookup strings "Sign", "UI" and "Game" stay exactly as they are, and the instantiated marker is still named "Sign". That matters because the next placement or undo finds and destroys the marker by that name. The scale, parenting and position logic is untouched. Reusing one local for both the found marker and the new one is kept as it is, just under the new name. In TimeCountdown one local stays named manager. Keeping it avoids a needless rename, and it is not ambiguous.

Shortening the field type to IEnumerator only compiles if the file already imports System.Collections. I still need to check the using directives at the top of InputManager. If the import is missing, I'll add it. I'll also check that no new local clashes with an existing field or parameter in the same method, especially signObj in the undo routine and uiObj in shiftTurn.

Since behaviour should be identical, the check is mostly a clean compile plus a short play-through. Placing a piece should leave exactly one "Sign" marker at the new spot. Undoing should remove the piece and put a single marker back at the previous move. Changing turn should still reset the round timer and start the countdown. A timeout or loss should still record the loss and update the win rate as before.